QuickLaunch looks for settings.txt in whatever folder it is started from, not beside the executable. When it is launched from a shortcut, from startup, or from another working directory, it loses the chosen shortcut folder or writes a stray settings file somewhere unexpected. The setting should always be read from and saved next to QuickLaunch.exe, whatever the current directory is.

Program and ShortcutSettings both declare SettingsFile as the constant "settings.txt". That is a relative path, so it resolves against the current working directory, and the comment on LoadSettings says so explicitly. The fix is to build the path from AppContext.BaseDirectory in both classes. I use that rather than Application.StartupPath because it is plain .NET, it is already usable from ShortcutSettings, and the tests can compute the same path. The constants become static readonly fields, and the comments change to describe the executable folder.

The tests in TrayApp currently set Environment.CurrentDirectory to a fresh folder and write settings.txt there. After the fix, a file in that folder would be ignored. TrayApp therefore needs a public SettingsFile pointing beside the test executable, and Run should write that file. Because that one file now persists across runs, Run must delete it when settingsFolder is null. Otherwise a previous test's folder would leak into the next one. The shared file is also a reason to keep test parallelization disabled, and its comment needs updating. The working folder should stay separate from the executable's, so the tests actually show that the current directory no longer matters. Tests that read settings.txt after a folder dialog should read TrayApp.SettingsFile and confirm the saved path lands there.